The server management coordinator no longer lines up with the package and setup enums it reads. It still uses member names such as a WindRose server-description save provider, a "Number" setting and field kind, a "MapToken" character policy, and "Ready"/"Missing" installation states. The enums now call these WindRoseRocksDb, Integer, MapList, Installed and NotInstalled. The service should build again and behave as it did. WindRose saves must still run with the server held stopped, integer settings and port fields must keep their bounds, map-list settings must be flagged, and installation state must read correctly.

The coordinator touches these enums in a few places. The save path checks whether any save-data root of the compiled package uses the WindRose provider. If one does, the save runs with the server held stopped, and no lock is taken when the caller already holds the lifecycle. The settings projection maps each package-declared setting to a setup field. It converts the setting kind to a field kind, chooses minimum and maximum bounds by kind, and sets IsMapList from the character policy. Declared network ports become numeric setup fields bounded by MinimumPort and MaximumPort. The management facts, the project-browser maintenance text and the installation record synthesised from executableExists all branch on the installation state.

Every one of those branches names an enum member that the definitions probably no longer carry. The save provider is WindRoseRocksDb, the numeric setting and field kinds are Integer, the map policy is MapList, and the installation states are Installed and NotInstalled. I still need to check each enum definition before relying on this. The cause looks like a rename that reached the enums but not this consumer. The fix is to point each reference at its current member and leave the logic as it is.

I am not adding aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings for one concept in persisted JSON and in the package manifests, and the enums would drift further. Renaming here keeps the coordinator a plain reader of the model. The WindRose line needs more care than the others. Its comment says WindRose saves always run with the server stopped, and that rule has to stay attached to the provider that actually stores WindRose data. If I mapped it to a different provider value, the lock behaviour would quietly change, so I want the real save provider for WindRose packages to be WindRoseRocksDb.

Bounds keep their current shape. For an Integer setting, Minimum and Maximum pass through. For any other kind, the minimum is 1 when the setting is required and 0 otherwise. The maximum becomes MaximumLength for Text and Password, and null for the rest. Boolean still maps to Boolean, and everything else falls back to Text. In the maintenance detail the default arm returns an empty string, so Installed and any other state not listed produce no message. NotInstalled gives the "not installed" sentence, and Installing and Failed keep their fallbacks. The synthesised record still sets CompletedAtUtc only when the executable exists.

Other files need attention as well. Any other switch or comparison on these enums elsewhere in the service probably needs the same update. Serialised state is a concern too: if installation records or manifests store enum names as text, values written under the old names may fail to parse. I should check how these enums are serialised before assuming stored data still loads. There is also a stale comment in the supervisor that names the built-folder start check. That check method now sits in a separate partial that nothing calls, so the comment should follow the method that is actually in use.

Tests should cover the following. A package with a WindRoseRocksDb root must make the save path hold the server stopped, and must take no lock when lifecycleAlreadyHeld is set. An Integer setting must project to an Integer field that carries its Minimum and Maximum. A port must project to an Integer field bounded by the port range. A MapList policy must set IsMapList. The synthesised installation record must report Installed or NotInstalled from executableExists. Finally, the maintenance detail must be empty for Installed and must explain the problem for NotInstalled.